Several menu and gameplay behaviours in the main game class depend on frame rate or on screen resolution. At any resolution scale other than 1, the music and effects volume arrows appear in one place when the menu first loads and jump elsewhere after a screen-bounds update. On the start screen, polling all four controllers disturbs the game's own gamepad state. The level-up timer assumes steps shorter than 0.02 s, so at other frame rates a level can be skipped or counted twice. Arrows should be placed the same way every time, and levels should rise exactly once per cycle at any frame rate.

The volume arrows are positioned in two places. In LoadContent, btnMusicLeft, btnMusicRight, btnEffectsLeft and btnEffectsRight sit at half the label width plus 56, with that whole sum divided by StoreData.resolutionScale. In the screen-bounds update, the same arrows get half the label width plus 56 divided by the scale, so only the 56 is scaled. The comment on the update path even says the two can disagree. btnMusic.size and btnEffects.size are already in scaled units, so dividing them a second time is the mistake. At a scale of 1 the two formulas match, which is probably why this went unnoticed.

For the arrows, I am making LoadContent match the update path rather than the other way round. The arrow texture is the only raw quantity in the offset. I'm also rewording both comments so they say the label size is already scaled. A test should build the menu at a non-unit scale and check that each arrow's position after LoadContent equals its position after updateScreenBounds with the same bounds.

On the start screen, the loop from PlayerIndex.One to Four assigns GamePad.GetState(index) to the field currentGamePadState on every pass. When the loop ends, that field holds whichever pad was read last, probably Four, and not the pad the player actually uses. The check for a new Start press also compares each pad against a single previousGamePadState. I am keeping the per-pad state in a local padState so the field is left alone. Comparing against previousGamePadState is unchanged, so detecting a fresh press still depends on how that field is kept elsewhere, which still needs a look. The part I am fixing is that the shared current state is no longer clobbered by the polling loop.

In the playing state, player.level goes up when totalTime is below a fixed totalTimeRange of 0.02. The comment admits this assumes frame steps shorter than 0.02 s. If a frame takes longer, totalTime can jump past the window right after a wrap and the level never rises. If frames are much shorter, two consecutive frames can both land under 0.02 and the level rises twice. The window really should be the step of the current frame.

So totalTimeRange becomes gameTime.ElapsedGameTime.TotalSeconds, and the comparison becomes "less than or equal to" so a value landing exactly on the step still counts. Right after a wrap, totalTime is at most one step. On the next frame it has grown by another step and falls outside the window, whatever the frame rate. One edge case is a zero-length step, such as a paused or stalled frame: then only a totalTime of exactly zero qualifies. That is acceptable, but I want to confirm how totalTime is wrapped and whether it is ever reset to 0 outside a wrap, which would give an extra level-up. I am casting the elapsed seconds through float to match how the other timers are accumulated; the value is then stored in a double.

A test for the level-up should advance the game with several fixed step sizes, above and below 0.02, across a number of wrap periods. It should assert exactly one level increment per period. The related changes elsewhere, such as pairing enemy shot timers, the reset shot speed, and clamping the cursor's top edge, are separate fixes, and their own tests cover them.